Chain lightning breaks if its current target is gone when the next jump is due, for example when the target has already been destroyed by something else. The bolt should then end cleanly, destroying its own end and stopping its particles, instead of throwing.

When the jump step runs and a controller exists, the code calls FindNextObject with controller.target and never checks it first. If that target has already been destroyed, the jump either fails inside the search or falls into the else branch. That branch destroys controller.initial and then reads controller.target.gameObject, which throws on a dead target, so StopParticles never runs and the effect keeps playing. Unity's overloaded null check treats a destroyed object as null, so comparing controller.target to null covers both the unset case and the destroyed case.

I want to reuse the existing "nothing to jump to" path rather than add a separate early return. So a missing target gives a null nextObject, and inside the else branch I guard only the target destroy. The initial end is still destroyed and particles still stop. A test should start lightning on a fresh object after an earlier chain has finished, wait for the jump, and assert that the object is gone and the particles are no longer playing.